The repositories set `ResponseType.StatusCode` from bare integers such as 200, 404 and 500. These magic numbers are hard to search for and easy to mistype. Every repository should use the named ASP.NET Core status code constants instead, so intent is clear and consistent across the data layer. Behaviour must not change.

In the Stripe payment settings repository, the read method returns 200 with "Data found." and the current `PaymentSetting`. The save method returns 200 after `SaveChangesAsync`, or 500 with the exception message if something fails. The same literal pattern appears in the dashboard, admin dashboard, search case, payments, case types and membership repositories, and probably in others too. The fix is purely for readability. I will use `StatusCodes.Status200OK` and `StatusCodes.Status500InternalServerError` from `Microsoft.AspNetCore.Http`. They are plain int constants with the same values, so the wire result stays identical.

I could add a local enum or constants class instead. I prefer the framework's `StatusCodes` because controllers already know it and it adds nothing to maintain. Each file needs the `using Microsoft.AspNetCore.Http` directive. I still need to check that the data layer project can reference that namespace. Titles, data and the exception-message behaviour stay the same. Tests only need to confirm the returned codes are still 200, 404 and 500 as before.